In the voice rewrite form, if the user switches to a different voice profile while a rewrite is still running, the reply that comes back for the old voice lands under the new one. The user sees "rewritten" text attributed to a voice that never produced it. A rewrite's reply should be dropped once the selected voice changes. The user's original input should stay untouched.

VoiceRewriteForm takes the voice through its Profile parameter and starts the rewrite from the "Rewrite as …" button. The parent can re-render the form with a different Profile while that call is still awaited. When the call returns, the form probably stores the reply and shows the "Rewritten text" textarea without checking that the profile it started with is still the one selected. So Casey's form ends up showing Jordan's output. The fix is probably to note which profile a rewrite belongs to when it starts and to discard the reply if Profile has changed by the time it returns. Cancelling the call on a parameter change could also work, but a late reply still has to be ignored either way. The user's text in #rewrite-input has to survive so they can rewrite it again under the new voice.

The test renders the form with Jordan (id 1) and types into #rewrite-input. It starts the rewrite without awaiting it, then re-renders with Casey (id 2), and only then awaits the rewrite. It should check two things: no textarea labelled "Rewritten text" appears, and #rewrite-input still holds "hi dana, we met at the expo.".